The GameOver script uses cryptic private names that make the end-of-level flow hard to follow. The five-element bool array `gb` tracks whether each results animation (stars, target time, your time, best time, score) has completed, and once all are set, Update stops the camera and pauses time. The local `sss` in StarImages holds the star count. Neither name says what it means. This tidy-up renames them to readable names without changing behaviour. The same cleanup is being done across the project, so this file should read as clearly as the others.

The `gb` array in GameOver is sized 5. StartMethod clears all five entries. Each coroutine sets its own slot to true at the end of its work. StarImages sets index 0, TargetTimer index 1, YourTimer index 2, BestTimer index 3 and ScoreTimer index 4. Update checks that all five are true, then disables the CarCamera component and sets Time.timeScale to 0. So the array holds "this results animation has finished" flags, and `finished` says exactly that. In StarImages, `sss` is the value read from PlayerPrefs "Stars", used as the loop bound for showing star textures. `starCount` is the obvious name for it.

I could go further. I could replace the array with five named bools, or collapse the long chain of `== true` comparisons in Update into a loop or an all-true check. That would change structure rather than just names, though. The other files in this cleanup are pure renames too: `son` to `forSound`, `ASY`/`COUNTER` to `asyncLoad`/`counter`, the misspelled `DisplatIntersial` coroutines to `DisplayInterstitial`. So I keep this one rename-only, so it is easy to review and clearly behaviour-neutral. Keeping the array also keeps the index-to-coroutine mapping as it is. The explicit resets in StartMethod stay as they are, apart from the rename.

Both identifiers are private, `gb` a field and `sss` a local, so no other script or serialized scene data can refer to them by name. Renaming them cannot break Inspector bindings or other callers. The public `pp` and the other serialized fields stay untouched. The coroutines are still stopped with string names like "StarImages" and "ScoreTimer", and those method names are not changing, so those string lookups keep working. By contrast, the renamed ad coroutines in GoogleMobileAdsDemoScript probably need a check for any StartCoroutine calls that pass the old misspelled strings, since a string mismatch fails only at runtime. I need to catch every use of `gb`: the declaration, the five resets, the Update condition and the five completion writes. Any reference left behind is a compile error, so the compiler will confirm this.

No logic changes, so the test is behavioural equivalence. The level-complete screen should still play all five animations. Time should pause and the car camera should be disabled only after the last one finishes. The star loop should still run PlayerPrefs "Stars" times. A quick play-through to the end of a level, checking that the pause still happens, is enough. That confirms no flag index was left unset during the rename.